The synchronisation report path is built by gluing a hard-coded Windows backslash between the target folder and the file name. This breaks whenever that folder is not a plain Windows path, for example on a non-Windows system. The report should be written as a single file inside the selected target folder, whatever path separator the platform uses. The export report and the graph-data paths have the same problem and should be fixed the same way.

Right now the report path is built by string concatenation. Mlocation comes from the trimmed selected target folder, and MfileName starts with a literal "\\" before "RelatorioDaSincronizacao_". The ddMMyy_HHmm stamp and ".txt" are appended after that. On a platform where the separator is '/', the backslash becomes part of the file name and the report never lands in the device folder. If Mlocation already ends in a separator, as a drive root like E:\ does, the result has a doubled separator. So I drop the leading backslash from the name and let Path.Combine join the folder and the file name. It adds a separator only when one is missing and always uses the platform's separator. I leave the timestamp slicing alone, because it depends on the culture and that is a separate problem.

The same pattern needs fixing in the export report and in the graph paths built from GrphData, DataLTG and DataLEG. The comment about drive roots should say that Path.GetFileName of a root, E:\ or /, is empty, rather than talk about splitting. A test should run a synchronisation and check that exactly one RelatorioDaSincronizacao_*.txt file exists in the target folder, so that a stray backslash in the name or a wrong location would fail it.